The portal module page tests carry work-package codes (W10 through W17, W20) in their method names, in the class summary and in one comment that points to "W19". These codes mean nothing to someone reading a test run or the source. A failing test should say what behaviour broke, not which planning item it once belonged to. Please drop those codes from the test names and from the prose so that each test is named only by the behaviour it checks, and so that comments describe the page or action they depend on rather than a code.

Right now every [Fact] in this test class has a prefix such as W10_, W11_, up to W17_ and W20_, placed in front of a name that already describes the behaviour well, like MailServerThatDoesNotAnswerIsNotSaved or ApiSanityChecksEveryCoreService. The class summary lists the same codes in parentheses. Inside ManualListsTheActivatedModulesWithTheirManuals, a comment says the core database is brought up to date "as W19 does". For the reader that code is the least helpful part: it says which planning bucket a test came from, not what the test does. Someone who doesn't know the plan has to look it up, and "W19" in particular names nothing in the code.

The fix is to strip the prefixes and leave the rest of each name alone. The descriptive part is already precise, so there is no need to reword it. I considered the option the code itself suggests, which is to keep the grouping but in a readable form, such as a nested class per page or a Trait attribute carrying the code. A nested class would change how the tests are structured and group shared helpers like SignIn, Post and SupportProtocol, which is more churn than the request calls for. A Trait would keep the opaque codes alive in metadata. The tests already fall together by their leading noun (Mail…, Smtp…, ItSupport…, Modules…), so plain names are enough.

For the comment, I replace "W19" with what it actually refers to: the database sanity page. The code right below it fetches /Database/Sanity and pulls out customerToken, so "as the database sanity page does" describes what happens. The summary becomes "The portal's module pages used as a person does…", and the rest of that sentence stays as it is.

Some edge cases need care. The body of DocumentStoreSettingsAndFolderSizesOfTheStoredDocuments builds a folder name from the literal "/W13 " plus a Guid. That is test data written into CoreStore, not a name or a comment, and the Guid already makes it unique, so I leave it. Changing it would not affect behaviour, but it is not part of the naming cleanup. The update provider reference "(016)" in the summary is a different sort of identifier, not a work-package code, so I keep it. I also check that removing the prefix does not make two methods collide. The three W10 tests and the two W14 support tests all keep different remaining names, so each method still has a unique name.

Other files probably carry the same kind of prefixes, for example other test classes or CI filters that select tests by name pattern like "W1". Those need a look. Any filter matching on the old prefixes would silently select nothing after the rename. Documentation or scripts that list test names by their W code would need the same update.

No behaviour changes, so no new test is needed. What I confirm is that the project still compiles, that xUnit discovers the same number of tests, and that they still pass against the running portal. A renamed test that is no longer discovered, or a filter that now matches nothing, is the failure to watch for.